The robot enemy's Dead method uses vague local names, `trans` and `scri`, for the transform returned by GetInfo and its EnemyStartPosition. The human enemy death code calls these `info` and `startPosition`. The robot code should use the same names so both death paths read alike and are easier to maintain. Behaviour must not change.

Right now `EnemyRobotHealth.Dead` takes the transform from `EnemyRobotMovement.GetInfo()` into `trans` and its `EnemyStartPosition` into `scri`. It checks `m_isDeathToGenerateNextEnemy`, starts the `GenerateNextEnemy` coroutine on `SceneManager.Instance`, turns off gun fire and passes the transform to `EnemyDeathReceiver`. `EnemyHumanHealth` already names these values `info` and `startPosition`, and I am also renaming its local `m_shoot` to `shoot` so it no longer looks like a field. I want the robot path to use the same names so anyone comparing the two sees identical logic.

This is purely a rename of locals. I am not pulling the shared logic into a helper, because the two classes get the info transform from different movement components, so I keep the change small. The robot class's `m_shoot` field and the logic stay exactly as they are. There is no new edge case. The existing behaviour a test should confirm is that a robot death still spawns the next enemy only when the flag is set, and that `EnemyDeathReceiver` still gets the info transform together with the robot's own transform.